The "İle Başlar" (starts with) entry in the filter-type dropdowns is tied to a FilterType member named Join. That name says nothing about prefix matching, so readers and callers can't tell what the option does. Rename the member so it plainly means "starts with", and keep the dropdowns and their stored values working as they do now.

The FilterType enum in HizliSatis.Data has three members: Contains = 0, Join = 1 and Equal = 4. In this UI file, two places build the FilterTypes list of LookUpDto entries. Both map the label "İle Başlar" to (int)FilterType.Join. The label means "starts with", and the member name doesn't match it. Anyone reading filter-building code that switches on FilterType probably gets misled by the name, so I'm renaming the member to StartsWith.

I'm keeping the underlying value at 1. LookUpDto.Value holds the int, so any saved or selected value stays valid, and only the symbol changes. I'm not adding a new member with a new number, because that would leave the misleading name in place and could break stored values. Renaming means every reference to FilterType.Join has to change. That covers both FilterTypes initializers here, and probably any query-building code elsewhere in the project that matches on it, which I still need to search for. A test should check that the "İle Başlar" entry still has Value 1 and that filtering with it does prefix matching.